In the dynamic pressure profile part of the dual Zalmevan2 profile, the methods that write and read the part's metadata keep the profile part name path and the version path in locals named `path` and `path2`. The names say nothing about what each holds, so it is easy to confuse them, for example by checking the version against the name path. I want these locals named for what they hold, in both the write and the read method, with no change in behaviour.

Right now `WritePartMetaDataToContainer` fetches the `BasisInfo` block, asks `AbstractSingleChannelPartFactory` for the profile part name path and the profile part version path for `ChannelNo`, and stores `ProfilePartName` and `ProfilePartVersion` under them. `ReadPartMetaDataFromContainer` fetches the same two paths and throws `ProfileConstandException` with "ProfileName" or "ProfileVersion" when the stored strings do not match. The logic is correct. The trouble is only that `path` and `path2` hide which path is which, and a reader has to look back at the factory call every time.

I'll rename them to `namePath` and `versionPath` in both methods, so the write side and the read side read the same way. I considered inlining the factory calls into `SetValue` and `GetValue` and dropping the locals altogether. But named locals make the pairing of the name with the name check, and the version with the version check, plain to see, which is the point of the change. Pulling the path lookup into a shared helper would go beyond a rename, so I'm leaving the structure alone. The status metadata handling that follows, with its `ChannelNo == 1` branch, stays untouched.

These are method locals, so nothing outside these two methods depends on the names and no other file needs to change. Sibling profile parts probably use the same `path`/`path2` pattern and could get the same treatment later, but that needs a separate look. Because behaviour is unchanged, a round-trip test should be enough to pin this down. It writes metadata for channel 1 and channel 2, reads it back without an exception, and checks that a mismatched name or version still raises the matching exception message.